The DSF web service client cannot query an NFS-e by its RPS. It covers lot operations such as consultarLote, but users need to look up a note from the RPS number and series. Also, the RPS query message is misnamespaced, and a proxy given without a user name is ignored.

The client class in NFSe_Util.WSDSF exposes one method per service operation. Each method carries a SoapDocumentMethod attribute with a SOAP action, request and response namespaces under the same lote namespace, literal use and wrapped parameters. Each calls Invoke with a single mensagemXml string and returns the first result as a string. There is no operation for consulting by RPS. I am adding one in the same shape, next to consultarLote, rather than regenerating the whole client. Regenerating could disturb the methods that already work. The operation name and action must match the service exactly, including the casing in "consultarNFSeRps". Under the wrapped style, the parameter name mensagemXml becomes the element name on the wire, so it must stay as it is.

The caller that builds ConsultarNfseRpsEnvio probably needs a look to confirm it routes through this method. That message has a misspelled "xlmns" attribute, so the root element ends up in no namespace, and I am fixing it to xmlns. In every branch, ws.Proxy is set only inside the usuario check. I am moving the assignment out so a proxy without credentials still applies. A test should check that the right action and element name are sent, that the message root carries the ABRASF namespace, and that a proxy without a user name is used.